When two option blocks share a priority, the filtering drops more than it should: whichever entry has the lowest priority is discarded even when no other block competes with it. Only the entries that lose a same-priority tie should go, keeping the one with more options. Separately, drawing continues at the wrong horizontal position after the manual block's tray image, which breaks the layout.

Right now, once any two different blocks share a priority, retList keeps only the entries x that beat some y: either x has a higher priority than y, or the same priority and more options. Because of that, the entry with the lowest priority in the list never beats anything and is dropped, even if it has no competitor at its own priority. Two same-priority blocks with equal option counts also survive only if each beats some lower entry. I'll reverse the test. An entry is removed only when another block with a different BlockName has the same priority and strictly more options. Entries at other priorities stay untouched, and blocks tied on both priority and option count are both kept. The comment needs to match.

In the manual-block branch, CreateTrayNumberImage draws the tray image, but _coordinateX is never advanced afterwards. I'll add _stepCoordinateX there, probably like the other image placements do, so the next image doesn't overlap. A test should check that a lone lowest-priority entry survives, that the larger block wins a shared priority, and that the X position moves one step after the manual block.